The Security page of the settings window reads the known-hosts list from the store every time the list or its emptiness is checked, often several times per refresh. It should load the list once when the window opens or reloads and show that same list consistently.

Right now KnownHosts is a computed property that calls _knownHosts.GetAll() on every read. HasKnownHosts reads it again to get Count, and every binding that reads the list triggers another fetch. Reload only raises change notifications, so each notification leads to fresh store reads. That repeats work. It also means the list and the empty check can disagree if the store changes between two reads.

I want to make KnownHosts a property with a private setter that starts as an empty list. Reload fills it by calling GetAll() once, then raises the same two notifications it raises now. I prefer that to caching inside the getter with some invalidation flag, because Reload is already the documented point where stores that change outside the window are read again. One consequence is that until Reload runs, the page shows no hosts. I should probably check that the window actually calls Reload when it opens. A test should pin down that the list is empty before Reload, filled after it, and that HasKnownHosts follows the list that was loaded.